On the big-win screen, the doubled reward goes out even when the rewarded video does not report a completed view. Closing the screen can also show an interstitial right after a native ad was already shown. Players should get the double only after finishing the video, and should not see two ads back to back.

In showDoubleVideo, the callback passed to MopubMediation.Instance.ShowRewardVideo calls changeToDouble no matter what AdResult it receives. A video that is cancelled, fails, or reports any other non-success state therefore still doubles the payout, and the existing comment says so. I want to gate changeToDouble on state being AdResult.AD_VIDEO_SUCCESS. I'm checking for that one value on purpose instead of excluding known failure values, so any new or unexpected result defaults to no double. When the video isn't watched, isDouble probably stays false, and the close path may then show an interstitial; that interaction still needs a look.

In the close path, an interstitial shows whenever the reward isn't doubled and InterstitialAdsManager.IsCanShow() is true, even if a native ad was already displayed on this window. I'll also require !this.nativeAdShown there. I still need to confirm that nativeAdShown exists and is set when the native ad actually renders. Tests should cover a non-success AdResult leaving the reward undoubled, and that no interstitial appears after a native ad has shown.